Several UI tests (three mall tests, the guide test and an hourly VIP recharge test) each repeat the same five steps to get past the daily sign-in board: wait for the first day's slot, click it, wait for the tips box, confirm it and close the board. If the sign-in UI's paths or flow change, every copy has to be found and edited, and they have already started to differ. The first-day sign-in should live in one shared place that every test uses.

Today each test that enters the world and meets the sign-in board repeats the same sequence inline: it waits for UI_Signin/m_ItemList/m_ItemsGrid/m_Preb(Clone), presses it with OnClickDay, waits for TipsBox/Box/BtnOK, presses OnClick on it, and then presses OnClickCloseBtn on UI_Signin. In this file it appears in SignInAndBuy, the Payer ask-for test and the Cell29Shopper test. GuideTests has the same run after opening the board from the shortcut bar. The RechargeTests copy differs: it waits for the text "Signed in" in the TipsBox, not for the button.

I'll put one public static helper in the Journey class beside EnterWorld and the other journey steps, and call it from every one of these places. These test classes probably already reach Journey's members without a prefix, since they call EnterWorld, Do and WaitFor bare, so the call sites become a single line. A shared helper beats a local private method in each test class, because the duplication crosses three test classes.

The recharge test needs a careful look. It sets role.VipExpires while the tip is still open and only closes the board afterwards. With the helper, the expiry is set after the board is closed. Nothing later in that test seems to depend on the tips box, but I still need to confirm that the VIP button and purchase flow read the expiry only later. It also loses its "Signed in" text check, since the helper waits for BtnOK instead. The tests themselves should still pass unchanged, which shows the shared steps match what each test did before.